A few game-flow problems need fixing. Buying a gun takes cubes, but the new total is not stored, so restarting the app before any reward gives the cubes back. The reward roll should give 20/30/50 percent odds, as its comments say, but it gives 2/11, 3/11 and 6/11. Beating a boss should pay the reward for the boss's own chapter and then move the run on. After a full game clear, the next run should start fresh. Today it can keep the clear shot's camera offset and a hidden stage label.

In the gun purchase handler, `nHaveGun` is set and saved, and `nCube` is reduced by 200 × (grade + 1). The new `nCube` is not written to "HaveCube". A comment even admits that it only gets saved the next time a reward is stored. If the player quits in between, the gun stays owned but the cubes come back. I'll write `PlayerPrefs.SetInt("HaveCube", nCube)` right after the deduction. Waiting for a later save can't work, because nothing guarantees a later save happens.

The reward roll uses `Random.Range(0, 11)`. The int upper bound is excluded, so that gives 11 values, 0–10, and the bands come out at 2/11, 3/11 and 6/11. Changing the bound to 10 gives values 0–9. Then 0–1 gives 30–40 cubes, 2–4 gives 20–30, and 5–9 gives 10–20, which matches the 20/30/50 comments. The branch thresholds stay as they are, and I'll rewrite the comment to state the real range.

For the boss, the kill coroutine ends at `SetPopUp(REWARD)` and never advances the stage itself. The boss script should only call `KillBoss()`. So the advance goes after the popup: `nStage++`, `nBulletCount = 1` and `SetStage()`. The reward, which probably depends on `nStage`, is then worked out while the stage is still the boss's own chapter. Whether the boss script or anything else still advances the stage needs a look, so it doesn't happen twice.

In `AllReset_GameClear`, `EventBtn(TITLE)` resets and hides the stages, but the clear shot's state is left behind. I'll clear `isClearShoot`, show `txStage` again, and put `MainCamera` back to `cameraPos`. A test should check four things. A gun purchase persists the lowered cube total across a reload. Every reward roll falls in 0–9. A boss kill gives its reward before `nStage` rises by exactly one with a single bullet. After a game clear, the camera, the stage label and `isClearShoot` are back to their defaults.